Several places switch on the tag of a physical tabble set, or compare it, using bare numbers such as 0 and 1. Each of these only works if the union's case order stays fixed. The checks should name the union cases they mean. That makes them readable, and they should not silently break if the cases are reordered.

In this method the physical-set case switches on pt.Item.Tag with case 0 and case 1. Case 0 casts to physicalTabbleSet.PtsTag, keeps the old tag's pgIdOwner and builds a new phTag named nome_des. Case 1 goes to fail2 with an error string. Any other tag falls to default. The cast in the first branch is only right because 0 happens to be PtsTag. Comments in related code say the same thing: if the union is reordered or a new case is put first, the test and the cast stop matching.

I'll replace the literals with the named tag constants, physicalTabbleSet.Tags.PtsTag and PtsFolder. I won't rewrite the code as type tests, because that would change the surrounding structure for no gain. The behaviour stays identical. The same literal checks recur wherever code tests these tags, for both physicalTabbleSet and physicalTabbleWhere, so those call sites need the same treatment. Any remaining bare literals, such as case 3 or 5, still need a look. A test should confirm that a PtsTag input still produces a PtsTag renamed to nome_des with the original owner, and that a PtsFolder input still reaches fail2.